The war-pet compound test asserts that clicking PutInBtn fills Slot3, but it never gives the backpack the material item first. That outcome depends on whatever inventory the world happens to have. The test should set up its own material so the put-in and compound steps reliably run against a known stock.

Right now the test first checks the empty-slot path: tip 30008133 appears and no CG_WarPetCompoundAsk is sent within 0.2. It then clicks C + "Bottom/PutInBtn" and asserts that C + "Right/Slot3/Item" exists. Nothing between those steps puts the material into the backpack, so filling Slot3 probably relies on leftover or default inventory. That makes the test fragile and its intent unclear. The cleanest fix stays within the harness. I'll inject a GC_Add_ITEM message through World.Send for item 103057001, with count 3, a fresh ItemGuid of 4000023, and IsNoTip set so no extra tip shows up.

The packet is handled asynchronously, so I won't click right after sending it. Instead I'll use World.RunUntil to wait until BackPack.GetItemCountByDataId(103057001) equals exactly 3. That confirms the stock is in place before PutInBtn is clicked. The injection has to come after the empty-state assertions so the no-material check stays meaningful. The star-soul RongLian test has the same gap and gets the same setup with its own item and GUID.